The settings helper's GetValue overload that takes a default returns null when the key is missing, not the caller's default. Callers must null-check anyway, which defeats the point of a default. Also, reopening the settings key leaks the previously opened handle.

Today the three-argument GetValue returns null when key is null and only passes objDefault through to key.GetValue when a key exists. A caller who supplies a default still gets null whenever the key could not be opened, and the doc comment even warns about this. I want objDefault returned in both cases, a null key and a missing value, so callers can rely on the default. The two-argument overload keeps returning null for a null key, which is fine because it has no default to offer. The summary comment needs to say the new behaviour. Callers that currently null-check after passing a default probably still work, but they are worth a look for anything that relies on null meaning "no key".

In the method that opens the settings key, m_rkAppSettings is simply overwritten by Registry.CurrentUser.CreateSubKey, so a prior handle is never closed. I create the new key first and close the old one only after that call returns. If CreateSubKey throws, the existing key stays open and usable. One edge case: if CreateSubKey returns null, the old key is still closed and replaced by null, and bRet reports false. Tests should check that GetValue(null, name, def) returns def, that a missing value on a real key returns def, and that calling the open method twice leaves m_rkAppSettings valid.